The skill page's buy-one and buy-ten draw buttons always send the draw request to the server, even when the player doesn't have enough diamonds to pay for it. The client should refuse a draw the player can't afford. It should show the usual "not enough diamonds" error (sys_err 4) and send nothing. A draw that costs nothing, such as the day's free single book, must still go through. This matches the affordability checks the shop is getting.

Right now ButtonBuyOne and ButtonBuyTen call NetManage.Init().SendMsg_100_001 with kind 3 or 4 and never check anything first. The labels on Buy_01_button and Buy_10_button already compute the price inline. For one book, the price is 0 when PlayerData.FreeBuyOnSkilBoxTime > 0, otherwise BuyOneSkillBoxNeedCash. For ten, it is FristBuyTenSkillBoxNeedCash on the first purchase, otherwise BuyTenSkillBoxNeedCash. The client knows the cost but doesn't compare it with PlayerData.Cash before sending.

I'll pull those two expressions into read-only properties, cost_one and cost_ten. The label code and the buttons will then read the same value, so the shown price and the checked price can't drift apart. Both buttons will go through one small helper. It compares PlayerData.Cash < cost, and on shortfall calls game_global._string.NetError with "sys_err" and 4, then returns without sending. The shop dialog gets a similar pay check for gold, diamonds and honor. Here only diamonds matter, so a single helper that takes the kind and the cost is enough. Because the test is strictly less-than, a free single draw (cost 0) always passes, as does a player with exactly the cost. The server probably still enforces payment on its side. This check only avoids a wasted round trip and gives an immediate message.

The skills test should give the player a small diamond balance, for example 10. Clicking Buy_10_button should then show 鑽石不足, and the log must contain no 100_1 send. After the message is dismissed, Buy_01_button should still draw the free book, which confirms that a zero cost isn't blocked.